Help > Game Rules should reliably open the rules help file (Rules.chm) that ships beside the program, whatever folder the game is started from, and hand the help viewer a full path it can open. Today, launching from another folder or through Mono can leave the viewer with a path that does not point at the file. Players then get no rules. A regression test should prove the right file reaches the viewer.

The Game Rules item is ToolStripMenuItem2 on MainFrm. I still need to check exactly how its handler builds the path to Rules.chm. Probably it uses a bare name or a path relative to the working directory rather than the folder of the started executable. Under Mono the help call goes to whatever viewer MONO_HELP_VIEWER names. If the path it passes is relative, the viewer's idea of the current folder decides whether the file is found. The fix I want is to resolve Rules.chm against the running program's own folder and pass that full path on.

Testing this inside the xunit process would be misleading, because there the started executable is the test runner, not the game. So I give the test class a shared Main that shows App.MainFrm and clicks the menu item. The test then runs "mono Patolli.Tests.exe" as a child process from the base directory, where Patolli.exe sits. That way the lookup sees a started exe in the same folder as the game. This probably means the test project's startup object, and copying Rules.chm into the output folder, need a look elsewhere.

For the viewer I point MONO_HELP_VIEWER at a throwaway shell script in the temp folder. The script records its first argument into a ".handed" file, writing to a temp name and then renaming it, so the test never reads half a file. I delete any stale ".handed" file first, make the script executable with chmod, and wait up to 60 seconds for the child and then up to 30 for the file to appear. The test should pin down three things: the handed path's file name is Rules.chm, that file exists, and Patolli.exe sits in the same directory.